The logging calls in the print module use opaque names such as AppLog.nwbhez, nwbhfb and nwbhfa. From the call site, nobody can tell whether a message is a warning, an informational note or a debug trace. That makes the cloud-refusal and receipt-registration paths hard to read and review. The logging API should have self-describing level names, used the same way everywhere, with no change to what gets logged.

In CashboxFiscalRegister's receipt registration, a failure from the cloud API or the print module is logged through AppLog.nwbhez and then turned into a ShtrihCommandException with FiscalStorageRefused. A successful registration is logged through AppLog.nwbhfb. The level is only implied by the wrapper classes elsewhere, whose Warn, Info and Debug forward to nwbhez, nwbhfb and nwbhfa. I am renaming these to WriteWarning, WriteInfo and WriteDebug, which state the level directly. I'm renaming rather than routing every caller through the existing Warn/Info wrappers. Several callers, this file included, call AppLog directly with format strings and arguments. Sending them through a wrapper adds a hop and still leaves the underlying names cryptic.

The rename has to reach every call site at once: the money placement command, the report devices, the interceptor, the timing scope's Dispose, the background action handler, the X/Z report data code and the wrappers themselves. AppLog's own definitions also need the new names, or the build breaks, and I still need to check there. The format strings and arguments stay exactly as they are, so log output should be identical. Each call keeps its level: warnings stay warnings and the receipt summary stays info. The exception flow after each log call doesn't change. I'm also giving the emulator printer connector method igyueh a readable name while I'm here. A successful build plus a check that a refused receipt still produces a warning entry should pin this down.